Analytics calls in the loader screen identify where an event goes, and which product it belongs to, only by bare numbers such as 1, 7 and 8. Other scripts do the same job through a mix of literals, `using static` imports and assorted enum-like names. Nobody reading a call can tell what "8" or "1, 7" means, and a wrong digit silently sends an event to the wrong place. Every call site should name the event type and owning product in one consistent, readable way. What gets logged, and where it goes, must not change.

Right now `Load()` in `LoaderManager` wraps each loading stage in a Flurry timed event: GeoIp, MainJson, CharacterJson and AudioLanguage. It calls `LogFlurryTimedEvent` and `LogFlurryEndTimedEvent` with the literal 8 as the product argument. `ShowInternetNotFoundError` calls `LogEvent` with 1 and 7. Nothing at these call sites says what those numbers stand for. Elsewhere in the project the same arguments are written in other ways. Some files use `AnalyticsId.MINIGAME_LOADED` or `EventOwner.WAGON` and `EventOwner.MIXPANEL`, reached through `using static AnalyticsManager`, and some use the fully qualified `AnalyticsManager.EventType.TIME`. The cause is simply that `AnalyticsManager` has no single named vocabulary for "which backend" and "which product", so each author improvised.

I'm adding named constants on `AnalyticsManager`: `TYPE_FLURRY`, `TYPE_MIXPANEL`, `PRODUCT_BRAVAVO` and `PRODUCT_MIDALIA`. Every call site will go through them with the qualified `AnalyticsManager.` prefix. I'm taking this route instead of extending one of the existing enum-style names, because those names are inconsistent. `EventType.TIME` is paired with `EventOwner.MIXPANEL`, which mixes up what is a type and what is an owner, and `AnalyticsId.MINIGAME_LOADED` sits where an event type belongs. Plain constants whose names say type or product remove that confusion. Qualifying them fully lets me drop the `using static AnalyticsManager` lines in `PlaygroundController`, `NewPlaygroundController` and `VideoManager`, so a reader sees where each value comes from.

The mapping has to keep behaviour exactly the same. As a product argument, 8 becomes `PRODUCT_BRAVAVO` and 7 becomes `PRODUCT_MIDALIA`. As a type argument, 1 becomes `TYPE_FLURRY` and 2 becomes `TYPE_MIXPANEL`. The constants must therefore hold precisely those values. The older symbolic calls need the most care. In `VideoManager`, the Mixpanel "Analytics mapping" calls become `TYPE_MIXPANEL` with `PRODUCT_BRAVAVO`, and the "downloaded" and "Video to download clicked" calls become `TYPE_FLURRY` with `PRODUCT_MIDALIA`. The playground "Abriu Brincadeira" calls become `TYPE_FLURRY` with `PRODUCT_BRAVAVO`. I still need to check that the numeric values behind `EventOwner.*`, `EventType.TIME` and `AnalyticsId.MINIGAME_LOADED` match these, and that nothing else still depends on those names before any of them are retired.

In the loader, each timed event's start and end must keep using the same event name and the same product. If they differ, Flurry probably never closes the timing. All four stages in `Load()` already pair with the product set to 8, so they all move to `PRODUCT_BRAVAVO` together. The same pairing matters in the playground controllers: the "Games wagon opened" end events stay on Midalia and the "Vagão de Passatempos" ones stay on BravaVo.

Besides the files already touched, I should search the project for remaining `LogEvent` and `LogFlurry*` calls that still pass raw numbers or the old enum names, and convert them too. A test should pin the constant values to the previous literals, 1 and 2 for the types and 7 and 8 for the products. It should also check that a Flurry timed event started and ended in the loader is routed to the same product for both calls.